In the order type changer plugin, the block that refetches a delivery order before calling SetOrderType stores it in a one-letter variable, `o`. That name is hard to tell apart from the event's `order`. Rename it so readers can see it holds the freshly fetched current state. Behaviour must not change.

The method sleeps for a second, then fetches the order again through TryGetDeliveryOrderById(order.Id). The comment explains why: SetOrderType should get the current state of the order, not the event entity. It then passes that fetched order to SetOrderType with the default credentials and logs its Number and Id along with the new type's Name and Id. The fetched value lives in a variable called `o`. Next to `order`, that name hides the whole point the comment makes, and a later edit could easily pass the stale `order` by mistake.

I'll rename it to `currentOrder`, which matches the comment's wording, and change all three uses. Nothing else moves: the call arguments, the log text, and the catch for EntityAlreadyInUseException and EntityModifiedException all stay as they are. A null result from TryGetDeliveryOrderById is handled the same way before and after, so I leave that alone. No new test is needed beyond confirming the plugin still builds and the existing behaviour holds.